The command loop silently ignores any unrecognised two-word input such as "foo bar" or "clik button", so a typo gives no feedback at all. Any non-empty line that matches no known command should print the usage line "commands: click NAME, press HANDLER, wait SECONDS, show".

Right now the dispatch tests for "show" first, then branches on word count. A line whose length is not 2 prints the usage text when the command is non-empty. A line of exactly two words goes down a chain of click, press and wait checks with no final else. So an unknown two-word command falls off the end and does nothing. The usage message depends on the shape of the input, not on whether it was recognised.

I'd rather not just add an else at the end of the inner chain, because then the usage print lives in two places. Instead I'll fold the length check into each of click, press and wait and make the usage line the single catch-all for any non-empty command. "show" still wins whatever follows it. A blank line still prints nothing. A one-word "click" or a three-word "wait 1 2" still gets usage. Tests should cover "foo bar" printing usage, empty input staying quiet, and "click NAME" still reaching Click.